When a user types into this custom text box while it is hosted as a cell editor in a DataGridView, the grid does not reliably see the edit. The cell is not marked dirty, and the committed value can be the old one instead of what was typed. Typed text should be committed like in a standard text cell.

Right now GetEditingControlFormattedValue returns EditingControlFormattedValue, which its own comment says is the value the grid stored, not the current text. Nothing in the control tells the grid when the text changes. So the grid has no idea the cell is dirty, and when it asks the editor for its value it gets back what it handed in. To fix this, I override OnTextChanged. After calling base, and only when EditingControlDataGridView is non-null, I set EditingControlValueChanged to true and call NotifyCurrentCellDirty(true). The null check matters because the control is probably also used on its own, outside a grid.

The getter should return Text directly. Routing it through the property would bring back the stored value. I also need to look at whether the EditingControlFormattedValue setter assigns Text; if it does, that fires OnTextChanged and flags the cell dirty when editing starts. A test should type into the editing control, end the edit, and check that the cell value matches what was typed and that the cell was marked dirty.